On Android, pressing Back/Escape opens the "Are you sure you want to quit?" alert. Pressing Escape again while that alert is up should quit the game, just like answering Ok. Today it does not, so a player who double-taps Back to leave gets stuck.

In GameQuitDialog, an Escape press calls EtceteraAndroid.showAlert with the OK and CANCEL buttons, and that is all. The component never notes that a dialog is open. A second Escape therefore probably goes down the same path and asks again instead of treating it as confirmation. My fix is to set a _quitDialogActive flag right after showAlert. The Escape handling can then check the flag and quit when the dialog is already up. Answering Cancel still has to leave the game running, and that path probably also needs to clear the flag so a later Escape asks again. I'll check how the alert callbacks handle it.

For the test, I extend the existing scene-controls test rather than writing a new one. The existing part covers Escape then Cancel (stays in the game) and Escape then Ok (quits). The new part calls StartGame again, presses Escape once, and asserts that a second Escape produces QUIT. I rename the test to say this. Separately, the base GameTest now forces CultureInfo to invariant, so formatted output in these tests should not depend on the machine's locale.